The castle engine talent commands (upgrade, multi-attribute and enhance) still notify the client through an older extra-message category name. The holy item, emblem and engine-level commands are moving to one shared set of names. These handlers need to match, so the hotfix code builds on one naming scheme and talent changes still reach the client.

Each of the three talent handlers runs the same tail. It calls RefreshEngineTalent on the role's CultivateData, then pushes an extra message built from MsgType.CULTIVATE and the sub type SmartEnum.Cultivate.堡垒天赋 cast to long. The enhance handler then also calls LogCastleEngine(previous). Elsewhere the holy item commands are replacing ExtraType.Holy with ExtraMessageType.Holy, and the engine level command is replacing MsgType.CULTIVATE with ExtraMessageType.Cultivate. Once MsgType.CULTIVATE is dropped, these handlers are probably the last users of it and would no longer compile. So I switch all three to ExtraMessageType.Cultivate, keep the same sub type argument, and leave the refresh and logging order as it is.

The sub type comes from a small SmartEnum.Cultivate enum. Its comments give 堡垒 as 27 and call 堡垒天赋 (53) a guess, chosen to stay clear of the numbered sub types. That value still needs checking against what the client expects. A test should cover each of the three commands on success. It should assert that exactly one extra message goes out with the Cultivate category and the talent sub type. For enhance, it should also assert that the castle engine log still records the previous state.